Code that releases MLHtml objects, such as the document wrapper in this browser control, assumes they are always COM objects. When the MLHtml objects are ordinary managed objects, these release calls fail. Cleanup should release real COM objects and quietly skip anything else.

Right now this control calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly on the HTMLDocWrapper after reading its XHTML. WebClientClass is no longer a ComImport type and now forwards its work to managed code, so MLHtml objects can be plain managed instances. ReleaseComObject rejects anything that is not a COM object, so this path would throw before LoadXmlContent runs. Other classes have the same direct calls. I don't want an IsComObject check at every call site, so I'll add one shared static helper on XHtmlUtilities. It skips null and non-COM arguments and otherwise releases as before. Every call site switches to it.

Adding `using mshtml` here probably makes `WebClient` ambiguous with another imported type. So I'll qualify the download call as InternetExplorer.WebClient.DownloadURLAsText to keep it on the intended class. A test should cover three cases: a managed wrapper passes through without throwing, a real COM object is still released, and a null argument is ignored.